The virtual zone settings screen breaks after the activity is recreated, for example on rotation or when the process is restored. The "add virtual zone" button does nothing afterwards, and the existing edit/delete zone items are no longer tracked. Separately, saving a zone name on a plant with zone names can fail when the name options have not been loaded, or when the typed name is not one of the options: the name is stored as index -1 or the save crashes. Both should just work.

Today, in the virtual zone branch of creation, BtnAddNewVirtualZone is looked up and given its Click handler only inside the `!_State.RunOnce` block, together with the first call to _GenerateEditDeleteTabs. On recreation RunOnce is already true, so the button field stays null and the new button instance has no handler. The old comment says _GenerateEditDeleteTabs relies on that null, so I need to check how that method and anything else uses the field before I change this. My plan is to look up the button and attach the handler on every creation, outside the RunOnce check. The tab generation should still run only once, because the fragment manager restores those fragments itself. In the else branch I refill itemWithEditDeleteFragments from SupportFragmentManager.Fragments.OfType<ItemWithEditDeleteFragment>(), so the list holds the restored fragments again and does not end up empty.

For zone names, the current code goes down the indexed path whenever plantFeat says HasZoneNames. It then calls _State.NameOptions.IndexOf(zoneName). That throws if NameOptions is null, and gives -1 when the name is not in the list. That -1 then goes into SetDataItem.New, and also into DataItem.CreateZoneName when no name item is stored yet. I plan to take the indexed path only when NameOptions is non-null and contains zoneName. Otherwise the code falls through to the existing non-indexed branch, which probably sends the name as free text; I should confirm that branch handles plants with zone names.

Tests should cover three things. First, after recreation, tapping the add button fires its handler. Second, after recreation the fragment list matches the restored fragments, without duplicates. Third, saving a name that is not in NameOptions, or saving while NameOptions is null, never sends index -1.